The index quotation window no longer builds against the current quotation library: its subscription lists and index-symbol checks still use the old SymbolField and SymbolType member names. The window must build again and subscribe to the same quote data as before: previous close, open, high, low, last, volume, positions, turnover, trade count, change, change percent, and the limit-up and limit-down prices. Nothing shown to users should change.

This static SubscribeFields array lists fourteen quote fields, each with a Chinese comment giving its meaning. It uses names such as PreClosePrice, High, Low, TrueLast, Qty, HoldVol, PreHoldVol, TradeTotalAmount, NumOfTrades, Upanddown, ChangePercent, HighLimited and LowLimited. The quotation library's SymbolField now names these fields differently, for example KnockPrice for the last price, TotalKnockQty for volume, Diff and DiffRate for the change, and MaxOrderPrice and MinOrderPrice for the price limits. I map each entry by meaning, using its comment, not by similar spelling. I keep the comments and the order so the entries stay easy to check. The mapping to watch is ClosePrice: the comment says previous close, so I need to confirm that ClosePrice really holds the prior session's close and not today's. The same holds for OpenPosition and PreOpenPosition as current and previous open interest.

The same rename reaches the sibling views in this namespace. Their subscription arrays need the new names: KnockPrice and ClosePrice in place of LastPrice and PrecPrice, and TradeStatus in place of SecurityStatus. The index filters compare against SymbolType.Index instead of IndexSymbol. Some usings there no longer resolve and have to go. A test should confirm that the window builds, and that each subscribed field fills the column its comment describes. It should check the previous close and the limit prices most carefully.